Stalls in a match can sell a weapon to a character who cannot use it. A staff only fires on the mage's animator, and the other characters' attack event only fires projectile weapons. Even so, the map's staff stalls are shown to everyone, and one character's own stall offers a staff. A player can spend points on a weapon that does nothing. Each weapon stall should be visible, and sold in coop, only to the characters that can actually fire that weapon. Weapons any character can use should stay shared. The per-character stall each character gets should also offer something it can use.

Right now the match builds one character-only stall per character from the list Pistola, Espada, Cajado, indexed by character. GameManager.exclusivosArmamentos holds the stall objects so only the chosen character's stall is shown. The map's own stalls from BarracasPorMapa are either upgrade stalls (Feira) or plain BarracaArmamento stalls that anyone can see and buy. Nothing checks whether the buyer's animator can fire the weapon. Both a staff and a projectile weapon trigger "atacar", but the event that runs is the mage's IniciarAtaque or the others' UsarArmaAtual. So a staff in a non-mage's hands, or a projectile weapon in the mage's hands, is dead weight. The character at index 2 is offered a Cajado in its own stall, and the mage is probably index 1.

I want the stall-hiding mechanism that already exists to cover the map stalls too. I won't add a purchase-time refusal, because a visible stall that refuses a sale is worse than one that isn't there. I'll turn each entry of exclusivosArmamentos into a group object, one per character, named "Exclusivos" plus the character name, and put that character's stalls under it. Whatever GameManager does to show the chosen character's entry should then apply to the whole group. I still need to check that it only toggles active state and doesn't expect an Armamento component on that object.

A small helper, Donos, maps a weapon prefab to its owners. A Cajado goes to character 1. An ArmaProjetil goes to characters 0 and 2. Anything else gets -1, meaning every character. One object can't sit in two groups, so a weapon with two owners gets one stall in each owner's group, and the second is offset 5 units south so the two never overlap if both groups are ever visible. BarracaArmamento takes an optional group and idPersonagem. With -1 it returns early and leaves the stall at the top level, shared as before. Otherwise it reparents the stall with worldPositionStays true, sets idPersonagem so coop sells it only to that character, and shows that character's avatar. The method no longer needs to return the Armamento, so it becomes void. The exclusive loop creates the groups first and passes them in. The third character's own stall becomes an Espada instead of a Cajado it can't fire.

Two duplicated stalls share a name such as "Barraca" plus the weapon name. That's fine because they live under different parents, but lookups by bare name become ambiguous, so tests should address stalls by group path. Upgrade stalls skip the owner logic entirely via continue, which keeps them as they are. The stall positions along the row stay the same. Only the duplicate moves, along z.

The existing test that buys BarracaCajadoExplosivo as the mage has to address it as ExclusivosMago/BarracaCajadoExplosivo. The default-character match test should assert that no active object tagged Item has a name starting with BarracaCajado. That pins down that the staff is the mage's alone.

While I'm in the mage test, it's worth checking that the staff's held special still works through the animator event. Holding the attack button for 2 seconds and releasing should spawn MagiaExplosivaEspecial(Clone) and take 100 from Ultimate.progresso. A following tap should cost the plain 15. Those checks make sure the animator path the owner mapping relies on really fires for the mage.